The scanning view model refers to the current scan job through the short name `ScanJob.BaseScanJob`, which relies on how that name resolves from `FastFotoWin.ViewModel`. Alongside the surrounding view-model work, it should refer to the core scan job unambiguously so the scanning screen's cancel flow keeps compiling and working.

Today the constructor resets `isCancelling`. If `ScanJob.BaseScanJob.currentScanJob` exists, it subscribes to `eventOnScanningCancel` so the button switches to its cancelling state. If there is no job, it logs a warning under "view_scan". `OnClickStopScanning` calls `CancelScanning()` on the same static member. The partial name `ScanJob.BaseScanJob` only works while `ScanJob` resolves to the core namespace from inside `FastFotoWin.ViewModel`. New view models are arriving in that namespace, such as the name-file and add-date-tag screens, and using directives are being trimmed across the project. Both probably make that lookup fragile or wrong, so I want the reference pinned down.

I'll spell out `FastFotoCore.ScanJob.BaseScanJob` at each of the three uses. I prefer that to adding a using or an alias, because `ScanJob` as a bare identifier is exactly what is at risk of clashing. Behaviour should not change: the null-guarded subscription and warning stay as they are. The stop handler still does not check for a null job. A check should confirm that the project builds and that raising the cancel event still sets `isCancelling`.